Polygon outlines built from block references are drawn in the wrong place. Their vertices do not line up with the rest of the imported Lambert 72 drawing. Block polygons should appear at their correct geographic position on the display, consistent with the other imported geometry.

In the block-insert branch, each polygon vertex goes through ApplyBlockTransform using insPos, scale, rotDeg and blockBase. The result is then passed to ConvertLocalToDisplayCoords before makeDot, and each pair of dots becomes a LineObject for a PolygonObject. After ApplyBlockTransform the point is already in drawing (Lambert 72) coordinates, not block-local ones. So treating it as a local coordinate probably applies the wrong projection, and the polygons come out shifted or distorted. The fix is to convert with ConvertLambert72ToDisplayCoordsLocal, the converter that presumably matches what non-block geometry uses. Re-projecting inside the transform or adjusting offsets would only duplicate logic.

The edge-wrapping index (i + 1) % verts.Count stays the same, so the polygon still closes. I should check whether other block entity types in this file still call the local converter and need the same fix. A test should insert a block with non-trivial scale and rotation and assert that its polygon vertices match the display coordinates of the same points drawn outside a block.